When neither a given assembly nor an entry assembly is available, as under an unmanaged host, the module path falls back to the executing assembly's CodeBase. CodeBase is a "file:///..." URI, not a file-system path. The directory and file-name parts derived from it come out wrong. The fallback should yield an ordinary local path, such as "C:\svc\Dialer.exe".

Today the code first uses the assembly it was given, then Assembly.GetEntryAssembly(). If both are null, it takes Assembly.GetExecutingAssembly() and copies its CodeBase straight into path. CodeBase is a URI string with a "file:///" scheme and forward slashes. The path splitting below it expects a normal path, as in the comment's "C:\svc\Dialer.exe" giving "C:\svc", "Dialer.exe" and "Dialer". A URI breaks that splitting. The main branch probably uses a real path, so only this fallback is off.

I'll wrap CodeBase in a Uri and take LocalPath. That keeps the existing fallback and gives back the local form, with escapes such as %20 decoded. I could switch to Location instead, but that changes which path is reported; for example, shadow copying may differ. Converting the URI keeps the current semantics. I'll update the comment to say the local path is used. A test should run with no entry assembly and check that the returned directory and file name have no "file:" prefix and no forward slashes.